In the configuration dialog, pressing the remove-zoom button can delete the last zoom level of a configuration. On Mono this happens even when the button is disabled but still has focus. A configuration should always keep at least one zoom level.

At the moment the cmdRemoveZoom click handler calls SelectedConfig.RemoveZoomFactor(SelectedZoom) with no checks, then refreshes the list using SelectedConfig.SelectedZoomFactor. The button is probably disabled when only one zoom is left, but Mono still lets a focused, disabled button be pressed. When that happens the last zoom is removed and the set is left empty. Disabling the button is not enough on that runtime, so the handler has to enforce the rule itself. I'll wrap the removal in a check that SelectedConfig.ZoomValues.Count is greater than 1. RefreshZooms should still run every time so the UI stays in sync. I'll add a comment giving the Mono reason so nobody deletes the check as redundant later.

A test should open the dialog on a configuration that has a single zoom, click cmdRemoveZoom, and check that ZoomValues still has exactly one entry. After that it should go on with the normal flow of creating a configuration and adding zooms, to make sure nothing else is disturbed.